The transfer callback in UipCommandObserver is named with a misspelling ("tasnfer") in both its private field and its constructor parameter. This makes the code harder to read and search. It should be spelled "transfer", matching the write callback naming, with no change in behaviour.

UipCommandObserver takes two callbacks in its constructor, one for write data and one for transfer data, and stores them in private readonly fields. NotifyTransferCommand invokes the transfer callback if it is set. The transfer field and its constructor parameter are spelled `tasnfer`, which clashes with `_writeCommandAction` and with the method and type names that use "Transfer". I will rename the field to `_transferCommandAction` and the parameter to `transferCommandAction`, and update every use inside the class.

The field is private, so renaming it only touches this class. The parameter name is part of the public constructor signature, though. Any caller that passes it as a named argument would stop compiling, so I still need to search the solution for `tasnferCommandAction:`. Positional callers are unaffected. NotifyTransferCommand checks for null and then also uses `?.Invoke`, which is redundant. I am leaving that alone so this stays a pure rename. A test is hardly needed. At most, an existing test should confirm that constructing the observer and calling NotifyTransferCommand still invokes the supplied action with the same TransferData.